The test class JalviroTestleri still reads form fields by name through reflection, via a private helper that calls GetField and GetValue on the object. This breaks quietly whenever a field is renamed. The tests should reach those values without reflection and leave no unused helper or import behind.

JalviroTestleri has a private shared helper, Alan, that looks up a field by name with GetField, using the NonPublic, Instance and Public binding flags, and returns its value. It is the only reason System.Reflection is imported. This lookup is fragile. A rename makes GetField return Nothing, and the test then fails with a null reference instead of a compile error. The tests probably used it to reach grid views or controls inside the forms under test.

The fix is to remove Alan and the Imports System.Reflection line. I will not keep a reflection helper around when no callers are left. Each call site that used Alan needs a typed way in instead. That could be a Friend or public member on the form, or a lookup through Controls.Find, the way the dialog-text helper already does for "MemoEdit1". Those other files still need a look. I have to confirm that no call to Alan is left in this class, or the project will not build. The tests should keep checking the same column values through the Sutun helper.